When a lane of a pool is exported as a section and imported back into that pool while its diagram is closed, and the diagram is then reopened, the diagram stops behaving correctly. Copying a task in the navigator and pasting it onto that pool probably does not draw the copy on the open diagram, even though the copy is added to the pool in the model. The pasted task should appear on the diagram inside the pool's bounds. Undoing the paste should remove it from both the pool and the drawing, so the model and the open editor stay in step.

The test helper `NewChild<T>` takes a parent and an action id. It records the parent's current children, runs `RunObjectAction(parent, actionId)`, and returns the first child of type `T` that was not there before. That is enough for the navigator's "New ..." actions. A paste, though, does not run through an object action with an id. It goes through the navigator's global action handlers for "copy" and "paste". To reuse the before/after comparison, I plan to add an overload that takes an `Action`. The existing string overload will forward to it with a delegate that calls `RunObjectAction`, so current callers are unaffected and the new test can pass `bars.GetGlobalActionHandler("paste").Run` directly.

The problem comes from an object ending up with more than one drawing adapter. The import runs while the diagram is closed, so it lays the objects out with its own adapter. When the editor is reopened, it adds its own adapter, and the diagram keeps the one from the import. At that point the lookup that reads the adapter session property as a single `IDrawingAdapter` gets an `ArrayList`. The `as` cast then yields null and the lookup falls back to the empty adapter array. The factory lookup has a related gap: it does not unpack an `IDrawingAdapterCollection`. My guess is that the pasted copy never reaches the editor's adapter and so is never laid out or drawn.

The fix I prefer leaves the several adapters in place and makes the lookups understand them. When the session property holds an `ArrayList`, the lookup should defer to `DrawingAdapterFactory.Instance.QueryDrawingAdapters`. When the object is an `IDrawingAdapterCollection`, the factory should return its `ToArray()`. Another option is to collapse everything to one adapter when the editor opens. That would throw away the import's adapter, which the diagram evidently still relies on, and any later paste or import into a closed diagram would hit the same problem. The callers of the first lookup must still treat the result as read-only, because the empty case returns the shared `AdaptersEmpty`.

Several edge cases matter here. The pool needs a lane, because the section is built from that lane and the multi-adapter state comes from importing it. The diagram must be closed with `CloseEditor` before the `ImportSectionTransaction` runs and reopened with `OpenEditor` afterwards. The navigator has to be the active part before copy and paste, otherwise the global handlers may belong to another view. Undo needs care too. Edit > Undo with the navigator active goes through `UndoStackUtility.Instance.Undo` with `DefaultRedoUndoFilter.Instance`, and that step must also find every adapter to take the shape down.

The new test, `ATaskCopiedAndPastedIntoAPoolWithALaneAndItsDiagramOpenIsAddedAndDrawn`, delegates to `NavigatorCase.PasteIntoPoolOfOpenDiagram`. It builds a model, adds a lane through the NewSwimLane action, and exports the lane with `BP_ClipboardSection.CreateString`. It then closes the diagram, imports the section into the pool, and reopens the diagram. Finally it selects `m.Receive`, copies it, selects `m.Pool`, and pastes.

The test should pin down four things. The pasted task exists as a new child of the pool. The editor's adapter for it, cast to `BaseDeDa`, reports `IsShapeInitialized`. Its bounds lie within the pool's drawn bounds, not merely somewhere on the canvas. After undo, the pool's children no longer contain the copy's ID and the same adapter reports that the shape is no longer initialized. That last check ties the model and the drawing together in both directions.